The symbol builders in SymbolDrawer draw their straight segments through a mix of helpers with different names: some call DrawPolyline, another file calls a helper named only A, and DrawLeaderArrow already calls a line helper that is probably not defined anywhere yet. There should be one line-segment helper that every builder uses, matching how circles are already drawn, so the module compiles and reads consistently. The blocks must come out the same as before: the same segments, colours, lineweights, layers and line types, and the same placement against each block's origin.

In this file each symbol builder first sets an origin `o`, and for the first two symbols that origin is `(-p / 2, 0, 0)`. It then draws every straight stroke as a separate two-point call: `DrawPolyline(sht, o, pts, q, r, colour, weight)`. The top line uses `AciColor(5)` with weight 80. The legs, bars and box edges use `AciColor(256)`, which is ByLayer, with weight -1. Circles already go through `DrawCircleEntity`, which takes the block, origin, shape data, layer, line type, colour and weight in that order. The line calls take the same arguments minus the shape data, so the two helpers already line up.

The problem is naming. Straight lines have no single home. This file uses `DrawPolyline`, a sibling file uses `A`, and `DrawLeaderArrow` already calls `DrawLineEntity`. That last helper probably is not defined yet, so the module likely does not build as it stands. The fix I want is one helper, declared next to `DrawCircleEntity`, that every builder calls.

I will write `DrawLineEntity` to copy the shape of `DrawCircleEntity`. It turns `pts` into a `PolylineVertex` array and builds an open `PolyLineObj` with the given layer, colour, line type and weight. It then runs `BBoxupdate` and `regen` and adds the result to the block at `origin`. I am not inventing a separate segment entity type. Every caller already passes a `Vector()`, and an open polyline keeps the door open for multi-point strokes later. The weight parameter becomes Optional with a default of `LineWeight.ByLayer`, and I give `DrawCircleEntity` and `DrawLeaderArrow` the same default so the three signatures agree. All call sites here still pass the weight explicitly, so the default changes nothing for them. That matters for the top lines, which must keep 80.

Beyond this file, the calls to `A` and `DrawPolyline` in the other SymbolDrawer parts need the same rename. Once nothing calls the old helpers, they can go, but I still need to search the project for other callers before deleting anything. While I am in the shared helper file, `DrawTextLabel` is having its `height` and `rotation` parameters swapped so that `rotation` now comes first, the reverse of the order its body hands them to `DrawText`, so I need to check its callers pass them in the new order. A helper that defines a document attribute is also being added, and its callers need a look.

For edge cases, every stroke here has exactly two points. The vertex array is sized from `pts.Length`, so longer inputs also work. The builders pass -1 where the sibling files pass `ObjLib.LineWeight.ByLayer`. I will keep those values untouched rather than normalise them, so the output stays the same. Placement must not move either. The first symbol's origin is still overwritten to `(-9.5, 0, 0)` when p is 19, and the comments about the circle at `(-4.5, -4)` clearing the leg rely on the line geometry staying put.

A test should build each block and compare its entities against a snapshot taken beforehand. The check should cover entity count, vertex coordinates, colour index, lineweight, layer and line type. I would give specific attention to the split top line that leaves the 6-unit gap between -3 and 3, and to the 3.5 × 7 box from x -1.75 to 1.75 and y -0.75 to -7.75. The test should also confirm that a build succeeds with the old helper names gone.